The QC model's tab-separated file readers sometimes fail when another process has the output file open for writing. For example, MaxQuant may still be writing a results table while the QC view tries to plot it. They can also leave file handles open when they throw. When a requested x or y column is missing from the header, the plotting readers run on with an index of -1 and crash or misbehave, when they should just report "no data." I want these readers to tolerate concurrently written files, release their handles reliably, and return empty or no data gracefully when a column isn't present.

There are three readers in this file. The first reads several named columns into lists of doubles. It opens a StreamReader with FileShare.Read and never disposes it. If it throws because the file is empty, a column name is unknown, or a value fails double.Parse, the handle stays open until finalization, and that can block later writers or re-reads. The other two readers, one for x/y(/z) values and one for a single y column, open with plain FileMode.Open. That defaults to requesting read/write access with no sharing for a writer. So they fail outright if another process currently holds the file open for writing.

For the first reader, the right fix is to wrap the reader in a using block so every exit path closes it: the early throws, a parse exception, and the normal return. I'm keeping its FileShare.Read and its existing behaviour of throwing on a missing column, because callers probably rely on that exception. I'm not changing its semantics, only the resource handling.

For the two plotting readers I'm opening with FileAccess.Read and FileShare.ReadWrite. We only read, and allowing a concurrent writer is exactly the situation during a running analysis. A partially written last line is still possible. I'm not handling that here, but it deserves a look later. The bigger gap is that Array.IndexOf returns -1 when ycolumn or xcolumn isn't in the header. Any later indexing into the split line with -1 would throw. Rather than throwing, these methods already have a "nothing to show" convention. The single-column one returns the empty result list when the file doesn't exist, so returning that same empty list when yindex is -1 fits. The x/y method has out-style xvalues and yvalues. Setting both to null and returning mirrors what I expect callers treat as "no data," though I should double-check that callers null-check rather than assuming empty lists. Both early exits must close the reader explicitly, since these methods don't use a using block. Restructuring them fully is tempting, but it would touch more of the later loop than I need right now.

The zcolumn is optional, so its missing index already has its own handling and I'm leaving it alone. The null-first-line case in the two plotting readers remains. If the file is empty, line.Split will throw. That is unchanged by this work and noted for later.

Tests should cover several cases. Reading the x/y file while another FileStream holds it open for writing should now succeed. A missing xcolumn or ycolumn should yield null x/y values and no exception. The single-column reader should return an empty list for an unknown column. After the multi-column reader throws on a bad column name, the file should be immediately reopenable exclusively, which shows the handle was released.